If I pause a stage's music and then leave to stage select, the music never comes back. Re-entering the same stage, or any stage that uses the same track, stays silent. Opening a scene that asks for the current track should start it playing again if it was paused, and should not restart it from the beginning.

Right now AudioManager.PlayBgm returns early whenever the requested path equals _currentBgmPath. That early return is there so scenes can call it every time they open without restarting the music. The problem is it also returns when the current track is paused. Pausing with P in the play scene leaves _currentBgmPath set. When I leave to StageSelect and come back to a PuzzlePlayScene with the same BgmPath, PlayBgm does nothing and the MediaPlayer stays Paused. I'll split the condition. An empty path still returns. A matching path calls ResumeBgm and then returns, so a paused track plays on and a playing one is untouched, assuming ResumeBgm is harmless when nothing is paused; I should check that. I don't want to clear _currentBgmPath on pause, because that would restart the track from the start and rewrite the temp file.

The test should set the stage's BgmPath to a real ogg file copied under Content. It should press P and assert MediaState.Paused, then click the leave button and check that NextScene is StageSelect. Then it builds StageSelectScene and a new PuzzlePlayScene and asserts MediaState.Playing. Since MediaPlayer is global, GameTests.Dispose should also dispose _ctx.Audio, so no track carries over into other tests.